In the `MainWindow` code, `RecadoDoAvulso` builds the message that tells the user which printer(s) received a standalone part of a job. Its parameter is a single-letter `p`. That name says nothing to someone reading the method, which chains several lookups on it: `Montagem`, `Trechos`, and `Nome` in several switch arms. I want the parameter to have a descriptive name so the method reads clearly. The messages the user sees must stay exactly the same.

`RecadoDoAvulso` takes a `PedidoDeParte` called `p`. It uses `p` throughout. If `Montagem` is null, it collects the distinct, non-blank `PrinterName` values from `Trechos`, compared with `CurrentCultureIgnoreCase`. Otherwise it uses the single printer from `Montagem.Impressora`. It then switches on `Nome` to choose between the "Capa", "Miolo", "Páginas …" and generic translated messages. With that many dereferences, the single letter makes the code harder to scan than it needs to be. The rest of the method already uses Portuguese domain words (`impressoras`, `quais`), so `pedido` fits the type and the local style.

This is purely a rename of a private static method's parameter. No caller passes it by name as far as I can tell, though a quick search for named arguments is worth doing. No signature visible to other code changes. I keep every expression identical: the `Distinct` comparer, the `StartsWith("Páginas ", StringComparison.Ordinal)` guard, and the slice `Nome["Páginas ".Length..]`. I only substitute the identifier. I also leave the lambda variable `t` alone. It is short-lived and its meaning is obvious from `Trechos`.

Behaviour must not change. A small test could still pin it down: a part named "Somente a capa" with a `Montagem` yields "Capa impressa em:" followed by that printer. A "Páginas 3-5" part with two trechos on printers that differ only in case yields one printer name. Running the existing tests, or just compiling, should be enough to confirm the rename.